The date-formatting helpers in Petrol_Bunk.Models each copy their formatted string into a throwaway local (confusingly named yyymmdd even where the format differs) and then return it. I'd like them tidied up so the code reads plainly, with output exactly as it is today.

Format1, Format2 and Format3 each pass the incoming object to string.Format with a fixed pattern: dd/MM/yyyy, dd-MMM-yyyy and yyyy-MM-dd. Each stores the result in a local called yyymmdd and returns it. That name fits none of the three patterns, and the temporary adds nothing, so I return the string.Format result directly. I leave the format strings alone, along with the object parameter and the mixed string/String spelling in Format3. Only the local goes, so culture handling and null input behave exactly as now.

This belongs to a wider sweep of redundant conversions, such as ToString on values that are already strings in the reverse-date helper and its caller, and Convert.ToDecimal on a balance. The callers of these formatters need no changes. A test should pin the exact output of each method for a fixed DateTime under a fixed culture, so that behaviour is shown to be unchanged.